In the lane key mapping class, the private regex that validates and splits a comma-separated key list is named `List`. That name suggests a collection rather than a pattern, and it reads like `List<T>`. It should have a name that says what it holds, with parsing unchanged.

`Parse` matches the input against the static regex and collects each `k` group capture. Each capture is resolved through `Lookup`. If the regex does not match, or a name is unknown, it throws an `ArgumentException` with a Korean message. The regex also handles a lone comma as a key name, so "Z,,,X" yields Z, comma, X. All of that works. The trouble is the field's name. `List` says nothing about it being a pattern. It also sits awkwardly next to `List<T>`, and probably invites confusion if generic lists are later used inside this class.

I only rename the field to `KeyListPattern` and update its one use in `Parse`. The pattern text, the comment above it and the error messages stay exactly as they are. The field is private by default, so nothing outside the class can refer to it. Behaviour does not change. Existing tests of `Parse` should still pass as written.